When the translator runs over several articles, the source language recorded for the first article carries over to every later one. Texts for a later article can then be written back wrongly, or the real source language can be skipped. Source selection also sometimes picks the target language's own text as the source, for example German when German is the target. Each article should record its own source language, and a language should never be translated from itself.

Right now `_translationSourceLanguage` is a field on the instance. It is set only while it is still null, and the comment says outright that it is not cleared between articles. So the first article that yields a known source language fixes it for the rest of the run. StoreTextsInWawi skips that language on every later article, even when that article's texts were translated from something else. I'm resetting the field to null at the start of the per-article block, next to where `_defaultLanguage` is set from `artikel.SupportedLanguages[0]`. That makes it "first known source per article." I'll update the field's doc comment and the inline comment to match.

The second problem is in the source selection. It prefers Deutsch when Deutsch has content, and otherwise the loop keeps the last language with content. Neither branch looks at `targetLanguage`. When the target is Deutsch, or the last filled entry is the target itself, the code "translates" a text into its own language and may record the target as the source. I'm excluding `targetLanguage` in both places: the Deutsch fallback and the loop condition. I'm not restructuring the loop, because the last-wins behaviour is documented and probably intentional.

Edge case: if the only language with content is the target, `sourceText` stays empty. Whatever handling the empty case gets downstream now applies here, and that still needs a look. Tests should cover three things. Two articles in one run, each with a different source, must each skip their own source in StoreTextsInWawi. A German target must not use German as its source. An article whose only filled text is in the target language must produce no translation.